Several document writers each carry their own private copy of the same byte-by-byte file comparison, which decides whether an attachment already in the destination folder is a different file and needs a docid-prefixed name. These copies should be consolidated so the renaming decision stays consistent across writers.

Right now this class has a private static SameContent that reads both files fully, returns false if the lengths differ, and otherwise compares them byte by byte. It is used in only one place, when doECP is false. There, if a file with the same name already exists in dest and its content differs from link, destFileName gets the docid prefix. Other writers in xmlKPT carry near-identical copies. I will delete this copy and call SameFile, the shared comparison those other xmlKPT writers also switch to.

Before relying on SameFile, I need to confirm that it is static and reachable from this class. It must also keep exact-content semantics: a length check, then bytes. A name-only or size-only check would wrongly suppress the rename. File.Exists short-circuits the condition, so SameFile only runs when the file in dest exists. A test should cover three cases: identical content keeps the original name, same-length files that differ get the docid_ prefix, and files of different lengths also get the prefix.